In SerialTransport, the protocol sizes are written as bare numbers in several places: the 32768 default request limit, the same cap applied after the hello handshake, and the 192-byte piece size used both when sending a request and when checking each response piece. These copies can drift apart, and anyone changing the protocol has to find every one. Each protocol size should be defined once and shared by the transport and any other code that follows the same framing, so that sender and receiver always agree.

Right now SerialTransport hardcodes 32768 twice: once in the initial requestLimit and once in ValidateHello, where it is clamped against the module's maxRx. It also hardcodes 192 twice: as the size of each outgoing piece sent with command 3, and as the expected length of each incoming piece read with command 5, where a mismatch throws "Неполный ответ модуля". These pairs must match each other and must match whatever the module firmware and any other encoder or decoder in the project assume. A literal that changes in one spot but not the other gives a silent framing bug. On the response path that shows up as a spurious incomplete-response error.

I want named protocol constants, Protocol.RequestMax and Protocol.Chunk, that this file and any other code using the same framing can reference. I leave 65534 alone for now. It is the response ceiling, and I am not settling where it belongs in this step. Behaviour stays identical: the values are unchanged, the clamps still take the minimum with the module's reported limits, and the chunk loop still uses the byte offset as the frame offset. The comments that say "192" are still correct as worked examples, but they now describe the constant's value rather than the code's literal.

The Protocol class needs RequestMax set to 32768 and Chunk set to 192. I should check whether other files, such as a simulator or a test harness, duplicate these numbers, and switch them over too. A test should confirm that a 500-byte request goes out as pieces of 192, 192 and 116. It should also confirm that a response piece shorter than min(Chunk, remaining) is rejected.